The flee logic treats the fleeing pawn itself as one of the threats it must get away from. The pawn is alive, not downed, at distance zero and has line of sight to its own cell, so it always triggers a flee job and gets recorded as its own nearest danger. Only other pawns should count as threats.

Right now the threat list is built from every spawned pawn on the map. A pawn counts if it is not dead, not downed, closer than 50 cells and has line of sight to the pawn's position. The list is then sorted by distance, and First() becomes the recorded danger. The fleeing pawn passes every one of those checks for itself. Its distance is 0, which is under 50, and the sight check from its own cell to its own cell probably succeeds. So killers.Any() is always true, and after sorting the pawn is always at the front. That means a flee job is made even when nobody else is around, and the danger is the pawn itself. Fleeing "away from" its own position is also meaningless.

The simplest fix is to exclude the pawn itself in the same Where clause with x != pawn. The existing filtering and ordering stay as they are, and the header comment should say "other" pawns. I'm not adding faction or hostility filtering here; that would change behaviour beyond this bug. A test should check that a lone pawn gets no flee job, and that with one other pawn in sight the recorded danger is that other pawn.